When members are printed under Mono, every member's card comes out on a page of its own, because the printer reports no printable area. A list of members should share a page as it does elsewhere. The members tests currently assert the one-card-per-page result, so that expectation has to go along with the fix.

The print code reads evv.PageSettings.PrintableArea for card layout, for the banner, and for the page-break check in the print loop. On Mono that rectangle is empty. The loop continues only while pd_Yoffset stays at or below the area's Height minus 50, and with a zero height that condition fails after the first card. So each page ends after one member. PrintPreviewRendersTheMembers in MembersTests asserts exactly this: the preview page count must equal the number of users, and its comment even explains why. I plan to fall back to the page's Bounds whenever PrintableArea is empty, and to apply that same fallback at every place that currently reads PrintableArea. I prefer this to hard-coded margins because printers that do report an area keep using it.

Once the fix is in, the old test's assertion is wrong, so I'll delete it rather than invert it. It also counted whatever users the shared database already held, which makes a page count unpredictable. The replacement belongs with the file-menu printing tests. It opens a fresh copy of the empty database and adds three members. It then checks that the preview produces one page, and that the actual printed output has one page containing a formatted phone number.